The full client's agendas besides EDS are listed in the catalogue it reads. Today the only coverage is a test in another part that starts the DMS documents agenda and the DMS parameters screen from hand-built definitions. The agendas the catalogue actually provides are not checked to start from the catalogue's own definitions. We want each of them verified to start from its real definition, all the way to the SQL Server connection.

The existing test in the DMS suite builds AvSeznamAgend.Item objects by hand with typeof(AgendaDokumentyElo).FullName and typeof(AgendaParametryElo).FullName, then has Agendy.SpustAgendu start them under SqlServerJob.DojdeKPripojeni. That proves the classes can be created, but not that the catalogue's definitions name the right class and assembly. The other catalogue agendas are the WF parameters, the optional texts and the reports agenda, and no test covers them. I'll replace that test with one in the agenda-launcher tests. It calls Program.registrujSluzby so the services the agendas' lists and trees need are registered, then Agendy.ClearSeznamAgend and NactiSeznamAgend. The catalogue loads on its own thread, so I poll AvSeznamDefinovanychAgend.VratDefiniciAgendy("SESTAVY") up to 100 times with 50 ms sleeps before going on.

For each expected class name I look up the definition with Single on ClassName. That fails if the catalogue drops an entry or lists one twice. I also assert AssemblyName is "CYVETO" and start the agenda through DojdeKPripojeni, so the test follows the launcher up to the point where it reaches SQL Server. Using Single rather than hard-coded IDs keeps the check tied to the class the launcher reflects on. If the catalogue never finishes loading, the poll ends and Single fails with a clear error rather than hanging. The hand-built DMS test then goes away as redundant.